The query lists each page their results with their own copy of the same arithmetic: page size, first-page clamp, total pages and the "has next" flag. The copies already differ in form. Paging should behave the same way in every list and live in one place, so a fix applies everywhere at once.

Here the accounts list pages its results inline. It takes QtdItens, or 15 when that is not positive, and clamps NumPagina to at least 1. It computes TotalPaginas as a ceiling division and sets TemProxima when pagina is less than totalPaginas, then does Skip/Take. Other lists repeat this. One phrases TemProxima as numero * quantidade < Count, which for integers gives the same answer. Some default to 10 instead of 15. I'm moving the arithmetic into one public static in DominioConsultas. It fills a DadosConsultaPaginacao that the caller passes in, because some callers already own that object, such as retorno.Paginacao. Here I just create a fresh one and hand it over. Callers whose default is 10 must apply that default themselves before the call, or their page size would change.

A test should pin down these cases:
- A zero or negative QtdItens falls back to 15.
- A zero or negative NumPagina becomes page 1.
- An empty list gives zero pages and TemProxima false.
- The last full page reports no next page.
- A page beyond the end returns no rows.